Every retrying HTTP call, such as unit evolution, tutorial end, quest continue and quest results, passes its own hard-coded 62-second timeout. Changing the timeout means hunting down each call site. The timeout should be one shared value that is defined once on the HTTP connection class.

Right now the evolution coroutine in EvolutionContent calls RetryRequestUnitEvolution with a literal 62f as its timeout. The same literal shows up in TutorialManager's RetryRequestTutorialEnd and in several BattleManager calls: quest continue, quest clear and failed results, user info, and mission list. Nothing ties these copies together, so they can drift apart. A reader also can't tell that they are meant to be the same policy.

I'm putting the value on HTTPConnection as DefaultTimeout rather than making it a default parameter on each Retry method. Making it a parameter would mean editing every method signature, and it would hide the value at the call sites. It belongs to the connection layer, so HTTPConnection is the right home. DefaultTimeout should keep the value at 62 seconds so behaviour stays the same. It also needs to be a float, or convert cleanly to one, to match the existing parameter. I'm doing the same tidy-up in GachaData, where costType gets compared against a magic 2 instead of GachaCostType.dia. I still need to grep for any remaining 62f literals.